The spreadsheet editor code reads the active sheet's table and formula map through two members whose underscore-prefixed names make them look like private fields. They are not fields: they look up the currently active sheet on every access. The misleading names invite readers to treat them as a single fixed table, or to cache them, which would break once the user switches sheets. The wanted outcome is names that say plainly that they always refer to the active sheet, used the same way at every call site, with no change to how the editor behaves.

Right now the row and column commands, the formula shifting, the cell-edit handler, the formula bar and the evaluator all go through `_sheetsData` and `_sheetsFormulas`. In the other file these are expression-bodied properties returning `ActiveSheet.Data` and `ActiveSheet.Formulas`. A comment there already warns that they resolve through `ActiveSheet` on each access and should not be cached. The code behaves correctly today, but the names say the opposite of that comment.

The cause is naming, not logic. An underscore prefix in this class reads as a stored field, and `_sheetsEvaluated` sits right next to them in `RecalculateSheets`. That one is probably a real field, so the two kinds of member are easy to confuse. Someone adding a feature could reasonably take `var data = _sheetsData;` once and hold it across a sheet switch. I want the names to carry the warning themselves, so I am renaming the pair to `ActiveSheetData` and `ActiveSheetFormulas`, in the casing used for properties.

One alternative is to drop the properties and write `ActiveSheet.Data` and `ActiveSheet.Formulas` at every site. That is just as clear about the dependency, but it adds a member access to dozens of lines in tight loops such as the one in `RecalculateSheets` and `TryGetSheetsCellValue`, and it loses the single place where the comment lives. Another is to keep the names and rely on the comment, but the comment sits far from the call sites. Renaming keeps the indirection and fixes what readers see.

This is a mechanical rename, so the edge cases are about not changing behaviour. Every read keeps its exact form: the `Rows.Count <= 1` and `Columns.Count <= 1` guards, the `idx < Columns.Count - 1` check in column insertion, the bounds re-check inside the deferred `Dispatcher.BeginInvoke` in the cell-edit handler, and the skip of out-of-range positions in `RecalculateSheets`. `ShiftSheetsFormulas` still copies with `ToList()`, clears, and reinserts into the same dictionary instance. Because each access still resolves afresh, the deferred lambda reads whichever sheet is active when it runs, exactly as before. I am not changing that here. Whether an edit followed by a quick sheet switch can write into the wrong sheet deserves its own look. `_sheetsEvaluated` keeps its name, since nothing suggests it is anything but a field.

Beyond this file, the definitions in the other file get the new names. I need to search the rest of the project, including XAML code-behind and any other partial-class files of `MainWindow`, for remaining uses of the old identifiers, since the build will catch them but only if every file is included. The explanatory comment above the properties stays and now matches the names.

For tests, the goal is to pin down that nothing moved. Inserting and deleting rows and columns should shift formulas the same way. Committing an "=..." edit should store the formula and display its result. Editing through the formula bar should update both the value and the formula map. Switching to a second sheet and then editing should affect only that sheet, with the first sheet's data and formulas left intact.